The SourceSafe bridge code is full of unexplained magic numbers. It checks item types against bare 0 and 1 to tell projects from files, and it slices pin and unpin history actions with hard-coded offsets 7 and 9, which only make sense after counting the characters in "Pinned " and "Unpinned ". Comments have to explain what the numbers mean, and the numbers can quietly drift from the prefix strings they depend on. I want these checks to state their intent directly, with no change in behaviour, so the code is easier to read and safer to edit.

In several places the code compares `vssFile.Type` or `ssItem.Type` with a bare integer. Zero means a project, for example when a version fetch is refused with "Operation is allowed only for files". One means a file, which is used to pick history flags and to set `Item.IsFile`. The VSS interop already has the `VSSItemType` enum with `VSSITEM_PROJECT` and `VSSITEM_FILE`. Comparing against `(int)VSSItemType.VSSITEM_PROJECT` or `(int)VSSItemType.VSSITEM_FILE` says the same thing with no comment needed. `Type` is an int, so the cast keeps each comparison exactly as it is now. The comment above the project check can then drop "Type 0 is" and keep only the reason.

The pin handling is the more fragile part. In two places, the pinned-items routine and the later loop that fills `pinned`, the code tests `action.StartsWith(pinPrefix)` or `unpinPrefix`. It then calls `Substring(7)`, `Substring(7, IndexOf(pinComment) - 7)` and `Substring(9)`. The literals only work because they happen to equal the lengths of the prefixes. A comment in the first copy says exactly that. If someone edits a prefix, the offsets become wrong without any error. Using `pinPrefix.Length` and `unpinPrefix.Length` ties each offset to the string the code just matched. That is the right fix rather than adding named length constants, because the prefix variables are already in scope at both sites. I also shorten the comment so it no longer spells out the arithmetic.

I don't want to change behaviour here. An action that starts with the pin prefix but has no `pinComment` still makes `IndexOf` return -1, so Substring gets a negative length and throws. The existing comment warns about this and I keep that warning. Fixing it would be a separate change. The key computed for `hash` ends before " to version ", while `result` and `pinned` are keyed on the whole tail after the prefix. I leave that difference exactly as it is.

No other file needs to change. Before relying on the prefix lengths, I should check that `pinPrefix` is exactly "Pinned " and `unpinPrefix` exactly "Unpinned ", trailing space included. If either differs, the old literals and the new lengths would give different results, so that check is what guarantees this is a pure refactor.

Tests should cover the history parsing with sample actions. One should be "Pinned $/a/b.txt to version 3" with no unpin; one should be the same pin followed by an unpin of that item, so `toRemove` suppresses it; and one should be the item-type branches for a project and a file. The extracted keys and the `IsFile` values must match what the current code produces.